The test helper that watches for and records message boxes while a test step runs takes its snapshot of open forms through a separate hand-written iterator. That is extra code for what should be a one-line snapshot. The helper should be simpler to read while behaving the same.

Inside the timer's Tick handler, the helper loops over a copy of the open forms. It builds that copy by passing a private yield-based iterator, OpenForms, into a new List<Form>. The copy is needed because a captured dialog may close during the loop, and Application.OpenForms would then change while it is being enumerated. The helper method exists only to turn the non-generic FormCollection into IEnumerable<Form>, and LINQ already does that.

I'll replace the list construction with Application.OpenForms.Cast<Form>().ToList(), add using System.Linq, and delete OpenForms. ToList still materializes the snapshot before the loop body runs, so the protection against the collection changing mid-loop stays. The reflection lookup of msgbox_text and the Visible and DialogResult checks stay as they are. No other code should call OpenForms, since it is private, but I'll check. Any existing tests that capture message boxes should still pass, including one where a dialog closes during a tick.